Several robustness gaps need closing. With no configuration profile matched (as when Extract names a profile this computer lacks), editing an input's switch type and outlets and pressing OK should still save the changes. A reader whose own profile fails to load should keep its system settings, so traffic patterns still load from their files. Picking the layout size already shown should leave the layout unchanged. The HID finder should search for the IDs given on each call. Files carrying an unknown setting should still open. Pages shorter than one block should print each block on its own page.

The main form has a path where ConfigurationSelected is called with -1, which Extract reaches when the named profile does not exist on this machine. After that, clicking AUXA, choosing On/Off and ticking outlet 9, then OK, should leave AUXA with SwitchType 1 and LCOut1 set. A second input, LP with outlet 10, should keep LCOut2. My guess is that the save path in btnOK_Click indexes into the selected configuration and either throws or drops the edit when the index is -1. That needs a look before I change it. The fix belongs in the save logic, not in the menu code that calls ConfigurationSelected.

For InputXmlReader, my test builds a reader over a fresh Inputs, a new Characterization and an empty temp file. It then expects LoadTAXmlDoc("Sequence to Triple Flash") to succeed, with GetTAOperation(0) giving 64, 1, 2, 3, 4, 5, 66, 1. The traffic patterns come from their own files and are read against the system settings. So a failed profile load probably clears or never assigns the Characterization the reader holds. The reader should keep whatever it was constructed with.

The layout size menu already has a test stepping through Medium, Large and Small. I will extend it so that choosing Medium twice keeps man.Bounds at (126, 18, 90, 42), and choosing Large twice keeps (168, 24, 120, 56). The repeated click probably rescales the controls against their already-scaled bounds. An early return when the size is unchanged is simpler than reworking the scaling to use absolute bases, though I should check the picture image is not rebuilt inconsistently either way.

Other files move with this. HidDeviceFinder.Find gets a test where 0x107C/0x0001 is found and 0x107C/0x0002 is not, with the same instance. That pins down that it uses the IDs passed on each call rather than remembering the first ones. The file-open test writes in an extra "Retired" setting ahead of IsEnabled. Loading should skip a setting this version does not know instead of failing. The print test adds a 20-unit page, still expecting 12 pages, so a block taller than the page goes on a page of its own rather than looping or being dropped.